The "date range must be within 3 days" check on the query form lets through ranges of almost four days. For example, 00:00:00 on one day to 23:59:59 three days later is accepted. Any range longer than three days should be rejected, so queries stay within the intended limit.

Right now the guard subtracts Convert.ToDateTime(date1) from Convert.ToDateTime(date2) and compares the TimeSpan's Days property to 3. Days is only the whole-day component and drops the hours, minutes and seconds. A span of 3 days 23:59:59 therefore reads as 3, passes the > 3 test, and the query runs. The comment even records this, but it defeats the point of the limit. Comparing TotalDays, the fractional total of the whole span, against 3 makes anything past exactly three days fail. I'll also rewrite the comment so it no longer describes the old behaviour.

At the boundary, exactly 72 hours gives TotalDays of 3 and is still allowed, while one second more is rejected. The same Days > 3 pattern sits in another form's date check, so I'll fix it the same way. Other forms probably share it too and need a look.

A test should cover three cases:
- 00:00:00 to three days later at 23:59:59 is rejected.
- Exactly three days is accepted.
- A range under three days is accepted.